The word-unpacking loop that realigns label data read at a bit offset handles aligned labels (offset 0) and unaligned labels in two separate branches. These branches produce the same words, so the duplication only makes the bit handling harder to read and maintain. I want a single path for every offset. Aligned reads must still return the words exactly as read, and unaligned reads must be unchanged.

Right now, when shiftOffset is 0 the loop stores data >> 0, which is just the masked word. Any other offset combines the low shiftOffset bits of rData[i + 1] with the upper bits of rData[i]. The general formula already covers offset 0. (1 << 0) - 1 is 0, so the borrowed part is zero even after the shift by 16, and data >> 0 is data. The sum is therefore the masked word, and truncating it to short gives the same value the aligned branch stores. So I can drop the branch and keep one formula, with a comment saying that at offset 0 nothing is borrowed.

The one behavioural difference is that rData[i + 1] is now read on aligned labels too. I still need to check that rData always holds at least one word beyond the last i in the loop when the offset is 0. If the read is sized to the label length only when aligned, that index could run past the end. A test should cover an aligned read whose buffer has no trailing word, and should check that aligned output equals the input. It should also check that a shift of 3 takes bits 3..15 of a word and bits 0..2 of the next.